When the result grid shows English headers, the quantity column is no longer recognised, so the behaviour tied to that column does not happen. In both places it is looked up, the English quantity header should be matched as it is actually written, "qty.", while the Thai "จำนวน" keeps working.

In two places the code searches `resultTable.Columns` for a column whose `HeaderText` equals "จำนวน" or "Qty" and acts only when `Any()` finds a match. `Equals` compares exactly and is case-sensitive, so an English header written as "qty." never matches "Qty". The Thai path still works, which is probably why the fault shows only in English. The header text is most likely set elsewhere in the project, and I still need to confirm that "qty." is exactly what the grid shows.

I could use a case-insensitive comparison and trim the trailing dot, and that would cover both spellings. But the smallest fix is to match the header string exactly as written. Changing the header to "Qty" instead would affect everything else that shows it. Both lookups must change together, or one code path stays broken. A test should build the grid with a "qty." header and check that the column is found, with a second case for "จำนวน".